The pay calculation tests for Form1 repeat the same body in two facts that differ only in their input and expected values. Adding another pay scenario means copying a whole test method. One data-driven test should cover both current scenarios: gross, tax and net.

Today the file has two facts, HoursPastFortyPayTimeAndAHalf and FortyHoursOrFewerPayTheRate. Each calls the CalculatePay helper with hours and rate strings, disposes the form, and compares txtg, txtt and txtn against a fixed triple of expected strings. Only the data differs between them: 45 hours at 10 gives 475, 95 and 380, and 30 hours at 12 gives 360, 72 and 288. I want to turn this into an xUnit Theory with InlineData rows, which keeps the Using block and the single array-equality assert. I considered MemberData, but it is more than two literal rows need.

The one method now covers the overtime case, the at-or-under-forty case, and in both the tax that the figures show as a fifth of gross. Its name should say all of that. The expected values must stay exactly as they are, so the test still pins down the time-and-a-half cutoff and the formatted text in each box. Forty hours exactly is still untested, and it would be an obvious extra row.